When the communication server throws during a write, for example on a communication error, the driver never returns to idle. The transaction stays registered, so WaitForIdle blocks forever and Stop-driven shutdown can hang. After a failed WriteIndex or WriteSubIndex, the exception should still reach the caller, and the communication should then report idle.

In both write paths I register the transaction with AddTransaction before calling _SDKCommServer.AsynchronousTransaction. Registering first is deliberate, so that Stop can break a pending transaction. After the call I block in transactionStatus.WaitOne and then call RemoveTransaction. If AsynchronousTransaction throws, or WaitOne does, RemoveTransaction never runs. The comment says the idle event stays reset until the transaction is removed, so anything waiting for idle hangs. I can't reorder the calls and register after the server call, because that would reopen the window where Stop can't break the transaction. So I keep the order and wrap the server call and the wait in try/finally, removing in the finally. The exception still propagates, and the status checks after removal are unchanged. On an exception those checks are skipped anyway.

Both the WriteIndex-style method and the sub-index one need the same treatment. For the test I'll use a fake ISDKCommServer whose AsynchronousTransaction throws InvalidOperationException. The test should start the communication and assert that both writes rethrow. It should then assert that WaitForIdle returns within a bounded wait rather than hanging.